The tendering controllers in the contracts-management MVC area, both generated partials and hand-written ones, carry many using directives nobody references anymore. The noise triggers compiler and IDE warnings, hides real dependencies, and makes the files harder to read and merge. Clean them up without changing any behavior.

In ProcurementContractEditControllerGenerated, the using block still imports Fenlalio.CommonLibrary.Common.CustomCommandAndQuery.Parameters and Fenlalio.CommonLibrary.Services.Contracts.Parameters.Generated. Nothing in the class appears to need them, probably because they were left over from earlier template output. The sibling controllers have the same problem on a larger scale. They import whole namespace families like Translator, DataExpressions, MasterDef, and several Generated namespaces that nothing uses anymore. I'm only deleting directives. I'm not rewriting any code to use fully qualified names, because the remaining imports such as TreeModel, Triggers and Common are still referenced.

There are two edge cases to check. First, a directive can look unused while an extension method or an attribute still depends on it. Second, a removed namespace might feed a partial class elsewhere. Since these are partials, every part has to keep resolving after the removals. Aliases like Service = ... need checking too, to confirm nothing references the alias name. I'll also need to confirm whether the generator template regenerates these files, since a regeneration could bring the directives back. The real test is a clean build of the project with no new errors and fewer unused-using warnings. Existing controller tests should pass unchanged.